When a slide background image is not tiled, it comes out in PowerPoint at the wrong size and, with a Custom position, in the wrong place. The pixel size and pixel origin are passed straight into PowerPoint, which uses its own units. The image should keep its intended size and offset.

Right now, in the non-tiled branch, bmpSz is taken straight from bmp.Size and bmpPt from sess.BackgroundOrigin for the Custom case. Both are in pixels, but they end up positioning a picture on a PowerPoint slide, which uses its own coordinate units. So the image is mis-scaled and a custom offset is off by the same factor. ConvertToPPTWidth and ConvertToPPTHeight already exist for this kind of conversion. I'll run the bitmap width and height through them, and the origin's X and Y, casting back to int so the Point and Size types stay as they are.

The Centered branch and any other position cases build bmpPt from their own arithmetic. I still need to check whether they mix pixel values with slide dimensions, because after this change bmpSz is in PPT units. A test should check that a known pixel size and a custom origin come out as the converted values. It should also check that a centered image is still centered.